The Update Makeshift Assembly Views command rebuilds the views but never places smart tags. It also ignores the tagging setup that the workshop configuration assigns to each view. The Create command has the same gap. A user who configured tagging, for example tag type 2 on studs, gets views that have dimensions and no tags, and has to tag every framing member by hand. Both commands should tag the elements each view shows, following the tagging setup named for that view. That would make tagging match what dimensioning already does from the same configuration.

Right now Execute wraps everything in a lambda passed to LicencingManager.LaunchProtectedTool. It opens a transaction, collects frame hosts through DetailViewMakeshiftAssemblyUtils.GetFrameHosts, and constructs DetailViewMakeshiftAssemblyUpdater. The third argument, the smart tags collaborator, is passed as null. The updater therefore has nothing to call for tags. That is almost certainly why views come out untagged even though the configuration names a tagging setup. Dimensions work because a SmartDimensionsAvailableParametersProvider is supplied. The fix is to hand the updater a real ISmartTags implementation. That implementation reads the TaggingRepository setup named by each view's TaggingTemplate and tags each visible element by the first rule for its category that has a detail with a resolvable tag type for the element's view type.

I am putting that implementation in the Assembly namespace, which is why this command gets the new using. I considered leaving the lambda and only swapping null for the new manager. I am instead pulling the work into a private static UpdateViews(UIApplication) that returns the Result. That leaves Execute as a one-liner around the licence call, and it makes the job readable on its own. A test can then run the same job on a loaded model, probably by reflection since the method is private. The transaction name, the final true argument to the updater, and the commit-or-rollback rule stay as they are. The Create command gets the identical treatment as CreateViews, without the true flag.

Several edge cases need care. A view whose parameters name no setup, or a setup that is missing, should be skipped. An element with no matching rule, no resolvable tag type, or no bounding box gets no tag. Elements that appear in both the element list and the parts list must be tagged once. A test should build two walls with studs and a configuration whose views name a tagging setup with tag type 2 on studs. It should run both the create and update jobs and assert that the result is Succeeded and that each stud visible in a view carries exactly one tag of that type.